Autogest cannot be launched as its own program. Today it has no entry point, only a static holder for a version number and an edition-mode flag. It should start on its own and reuse the workstation settings (server, instance) already configured for the gestion commerciale, against the "autogest" database. On startup it should bring the database schema up to date, load the company information and open the main screen. If the server cannot be reached, it should log the error and close instead of opening a broken window.

Right now the startup file only declares the static class Main_start with two fields: nvo_version, copied from Class_var.Nversion_programme, and ModeEdition, which makes a validated reservation go to EditionManager instead of opening Form_detail_prix. Nothing creates a message loop or sets up the connection parameters, so Autogest can only run when something else hosts it. I want a real [STAThread] Main in a Program class. It calls Application.EnableVisualStyles and reads the poste with BraleZo.GestionCommerciale.Form_config_poste.Charger_infos_config(false). It then copies the server and instance from BraleZo.ComptaPaye.Class_var into Autogest's Class_var, with type "sql" and catalog "autogest". I reuse that configuration instead of adding a separate settings screen so a workstation is configured once.

Connection comes first. Connexion_serveur builds a ClassBD and calls TesterConnexion inside a try. Any exception goes to ClassErreur.Erreur, tagged with the company name and the program version, and the method returns false. On false, Main calls Application.Exit and never shows a form. When the connection works, it runs Form_maj.Maj on a fresh ClassBD so the schema is current. Then it runs Class_societe.Charger_infos_soc and Form_infos_societe.infos_soc.Charger, and finally creates Form1(null, true). Form1 may dispose itself during construction, so I check IsDisposed before Application.Run.

Removing Main_start's fields from this file means every use of Main_start.nvo_version and Main_start.ModeEdition needs a look. EditionManager's comment still refers to Main_start.ModeEdition, so that state probably has to live elsewhere. A test should check that the catalog ends up "autogest" with the server and instance taken from ComptaPaye, and that a failing connection logs the error and opens no form.